In the Excel employee import screen, Reset, Select All, Select None and clicking the row checkboxes all still act on the grid while a background import is running. This can rebind or change the selection under the running import. Also, when the import fails outside the per-row handling, the log records only a fixed "Employee Import Exception" text, and the run just stops quietly at that row. Grid actions should do nothing during an import, and failures should log the real error and report it back.

The form runs the import on `m_IEAsyncWorker`, and the worker probably reads the grid rows and their selection state as it goes. The handlers `BtnReset_Click`, `BtnSelectall_Click`, `BtnSelectNone_Click` and `DgvImportExcelData_CellContentClick` never check whether that worker is running. So Reset can call `BindDataGrid` in the middle of a run, and the selection handlers can flip checkboxes the worker may still be reading. The simplest fix is to return early from each handler when `m_IEAsyncWorker.IsBusy` is true. I could disable the controls when the run starts and re-enable them on completion instead. The guard is local to each handler, though, and doesn't depend on every completion path restoring state, so I'm taking that route.

The outer catch in the import routine swallows the exception and logs a constant string. That hides the cause and lets the worker finish as if it succeeded. I'll bind the exception, log `ex.Message`, and rethrow with `throw;` so the stack trace is kept. That way the BackgroundWorker probably surfaces it through `RunWorkerCompletedEventArgs.Error`. I still need to check that the completed handler looks at `e.Error` and shows it sensibly rather than treating the run as successful. The per-row try is unchanged, so single-row failures still don't abort the run.

Tests should confirm three things. Each of the four handlers leaves the grid and its checkbox values untouched while the worker is busy. They behave as before when it is idle. An outer failure is logged with its message and reaches the completion handler as an error.